The header comments in the shift-swap service, and in many other files of the attendance and payroll modules, point to other code by bare part numbers such as "part .3" and "part .46". Those numbers mean nothing to a reader and cannot be searched for. Each reference should name the controller piece it means, so readers can find the caller or the code that serves the swap.

Today the file header says the swap service is what "AsistenciaController part .3" hands its swap actions to. It says the holiday compensation of part .3 has no store, so GuardarAsync is compile-only. It says resolution is served by part .46, whose copy in part .3 is [NonAction], so ResolverAsync is compile-only too. The summary on ResolverAsync repeats the same numbers. The numbers match no file name, so a reader cannot follow them. Part .3 is probably AsistenciaController.ReglasYPermutas.cs, and part .46 is the Supervision piece. The other files I am updating use those names for the same code.

I change only the comment text in this file. In the header, the first mention gets the full file name AsistenciaController.ReglasYPermutas.cs and later mentions say "the ReglasYPermutas piece" or "the Supervision piece". The same wording goes into the ResolverAsync summary. Nothing else changes: the signatures, the NotSupportedException and its message stay exactly as they are. That message still says "parte .46", but it is runtime text and not a comment, so it probably needs a separate look. No test covers this beyond the build still compiling. A quick search for leftover "part ." references across the module is the useful check.